The keyboard notifications report Caps Lock changes reliably, but Num Lock toggles are not reported one-for-one: a toggle may raise no event or several. Each Num Lock change should raise exactly one on or off notification, so that callers can track the key state.

The keyboard test already enables the power-key and Caps Lock notifications and checks that each Caps Lock change yields exactly one "CapLockOn" or "CapLockOff" event. Num Lock has no such check. The library's Num Lock path, which I still need to look at, probably does not keep an accurate record of the last state it saw, so a change can be missed or reported more than once. I will make Num Lock follow the same one-event-per-change rule that Caps Lock follows, rather than giving it a separate scheme.

For the test, I enable EnableNumLockNotification and force the key off with SetNumlockKeyState(false) before subscribing, so the first toggle starts from a known state. A single toggle could pass by chance, so I toggle on and off twenty times and await exactly one matching event each time. Any duplicate events stay in the queue, and the existing check after Dispose should catch them.